The owner-drawn tab strip does not fit this program. It sits in a namespace the main window does not reference, and it checks document categories (Calc, Report) that this program does not use. Opened files should get their file name as a tooltip, and every new document tab should land just before the "new calculation" tab.

Today the method that adds a form's tab sets the tooltip only when FileCategory is Calc. It also has a Report branch that inserts the page at SelectedIndex + 1, and that branch misplaces the page when no tab is selected, because SelectedIndex is then -1. In this program, documents opened from disk carry FileCategory.Open, and there are no report documents. So I check Open for the tooltip, drop the report branch entirely, and always insert at TabCount - 1. This removes the dependence on a selected tab. It still assumes the trailing "new calculation" tab exists, so TabCount is at least 1, and the page is still selected after insertion.

The main view aliases this control as MelteRio.Controls.FTabPage, so the namespace becomes MelteRio.Controls. The views it references now live under StatUs.UI.Views, and I add MelteRio.UI to keep its other types in scope. Any other callers of the old namespace probably need a look. A test should check three things: an Open form gets FileName as its tooltip, the new page sits right before the last tab, and it becomes the selected tab.